The business objects in norteRo.Metier still use old RepPriorities values such as TempsRéponseRapide, and they carry stale using directives. Currency parities should run at the standard high replication priority instead, so that priorities are named consistently across the codebase and the module compiles cleanly.

MetierMonnaiesParites sets TransactionClient to false and RepPriorities to Constantes.RepPriorities.TempsRéponseRapide in its constructor. The priority names across the metier classes seem to be moving to a smaller set, with Haute and Normal appearing in place of older names like TempsRéponseRapide, TempsRéponseMoyen, VeryHigh and Common. Keeping the old name here would leave this class out of step, and it probably will not compile once the old member is gone. Its meaning was "fast response", so Haute is the matching choice, and MetierMonnaies and MetierGroupeProfils make the same mapping.

The file also has using directives for norteRo.Metier.Inclusion, RepGestionBase.Replication.ApplyJob, RepGestionSQL.SQLInstance and RepGestionSQL.TransactionCursor.Cursor that look unused, and they may hide or clash with the name Constantes. To keep Constantes.RepPriorities pointing at RepCommon.Constantes, I am adding an alias, as the sibling classes do. Any remaining references to the old priority names elsewhere still need a search. A test should confirm that a new MetierMonnaiesParites has RepPriorities set to Haute and TransactionClient set to false.